Deleting a saved filter by its id does not use the id that was passed in. It reads the filter id from the object's own property instead, so the wrong filter, or none, can be removed. Separately, looking up a user's default filter returns candidates in no guaranteed order, so the chosen default can vary. Both results should be reliable.

In the delete path, the command binds @FilterId from ReadProperty(FilterIdProperty), but this runs in a criteria-based delete where the caller supplies the id as criteria.Value. If the object has not been loaded, or holds a different id, the DELETE targets the wrong row or none. The fix is to bind criteria.Value, which is the id the caller actually asked to remove. @LoggedInUserId stays as it is. A test should delete by criteria on a fresh instance and confirm that the named filter row is gone.

The default-filter query UNIONs ranked rows: priority 2 for shared defaults, 3 for the empty-GUID fallback, and probably a higher-priority branch above those. UNION does not guarantee order, so code that reads the first row can get the fallback ahead of a real default. Adding ORDER BY 1 sorts by the rank column, so the best match comes first. A test should check that a shared default wins over the empty GUID.